Calling DeleteChild(null) on an AUTOSAR domain object should delete all of its children. Today it does not. The null falls into the first branch, which passes it to the ShortNameFragments collection and returns. LongName, Desc, AdminData, Introduction, Annotations, VariationPoint, ModeDeclarationMappings and the other members are never cleared. Because deleting an object calls DeleteChild(null) on it before marking it deleted, a deleted object keeps its other children. Null should clear every child member. Deleting a specific object should still remove only that object.

Each branch in DeleteChild tests "objectToBeDeleted == null ||" followed by a membership or equality check, and ends in an unconditional return. A null argument therefore enters the ShortNameFragments branch, is forwarded to that collection's DeleteChild, and the method exits. The later null tests are never reached. The comment above the chain describes this as intended, but the null test on every branch only makes sense if null is meant as "delete everything". The same pattern appears in sibling classes. Some use an else-if chain instead of early returns, with the same effect.

I'll keep the branch structure and make each return conditional on objectToBeDeleted being non-null. A specific object still stops at its owning member, as before. Null falls through and clears every member, and the collections receive null, which probably makes them delete all their own children. I could instead write a separate loop for null, but that duplicates the member list in every class, and these classes are all written in the same shape. The stale comment needs replacing with one that states the new behaviour. The else-if variants need converting to plain ifs, and the same edit has to be applied to the sibling classes, with each checked for its own last branch and trailing else.

Tests should cover two cases. DeleteChild(null) should leave LongName, Desc, AdminData, Introduction and VariationPoint null and empty the ShortNameFragments and Annotations collections. Deleting a single annotation should remove only that annotation and leave LongName set.